The snap field inspector names its three tab selections as if they were shortcut bars: `shortCutsSelection`, `shortCutsSelection2` and `snapToPosShortCutsSelection3`. In fact they pick the snap field type (Zone, Asset, Object), the snap behavior (All, TagsEqual, TagsAny, TagsContainedIn) and whether the hologram is shown. The names look copied from other code and get in the way of anyone reading or extending this inspector. Each selection should get a name that says what it controls. How the inspector looks and behaves must not change.

The inspector builds three tab selections with `elementFactory.CreateInspectorTabSelection(window, false)`. The first adds Zone, Asset and Object tabs. Each tab calls `changeSnapFieldType`, and the selection is then synced with `SelectNoNotify((int)instance.SnapFieldType)`. The second only appears when the type is not Object. It adds All, TagsEqual, TagsAny and TagsContainedIn tabs that call `changeBehavior`, and syncs with `(int)instance.SnapBehavior`. The third sits under the "Hologram" label and has Visible and Hidden icon tabs that call `instance.ChangeShowHologram`. It selects index 0 or 1 depending on `instance.ShowHologram`.

The problem is only the names. `shortCutsSelection`, `shortCutsSelection2` and `snapToPosShortCutsSelection3` say nothing about what each control does, and the numeric suffixes make it easy to mix them up when editing. The comments near them already describe their roles. The selections are really about field type, behavior and hologram visibility, so I rename them to `snapFieldTypeSelection`, `snapBehaviorSelection` and `hologramSelection`. Those names follow the domain words the code already uses: `SnapFieldTypes`, `SnapBehaviors` and `ChangeShowHologram`.

I considered doing more, such as folding the repeated Add calls into a loop over the enum values. That would change how the tab order relates to the enum. The comments say the cast to a tab index depends on the Add order matching the enum values (Zone = 0, Asset = 1, Object = 2; All through TagsContainedIn as 0 to 3). A loop might be neater, but it is a separate change with its own risk. A pure rename keeps this change easy to review. I also keep `var` for the hologram selection and the explicit `IUISelection` type for the other two, as the code has them now, so nothing but the names differs.

All three variables are locals inside this method. Each one is used only in the block where it is declared: the Add calls and the single `SelectNoNotify` that follows them. The behavior selection is declared inside the `if` that excludes Object, so its new name has the same narrower scope and cannot clash with the type selection. The new names also must not collide with the existing lambdas `changeSnapFieldType` and `changeBehavior`, and they don't. Since nothing outside the method can see these locals, no other file needs to change. The comments next to the selections still read correctly after the rename, because they talk about enums and tab indices, not variable names.

Edge cases are the same as before. Object-type fields still skip the behavior selection. The hologram selection still maps true to tab 0 and false to tab 1. The enum-to-index casts are untouched, so any mismatch risk is exactly what it was.

No new test is strictly needed for a local rename, and a compile is the main check. If inspector tests exist, they should keep confirming three things. Selecting each type tab calls `changeSnapFieldType` with the matching enum and rebuilds the entries. The behavior tabs map to the matching `SnapBehaviors` values and do not appear for Object fields. The hologram tab starts selected according to `ShowHologram`. Those tests would guard the index ordering the comments warn about, whatever the variables are called.